Enumerating the same CompanyRegistryFieldUpdateTable instance more than once produces RowIdx values that keep climbing: 0, 1, 2 on the first pass, then 3, 4, 5 on the next. The same happens in the other update tables that stream SqlDataRecords. Every pass over a table should number its rows from 0, so a retried or repeated send carries the same row indexes as the first.

Today CompanyRegistryFieldUpdateTable holds RowIdx in an instance field, counter, and writes it with counter++ into column 20 of each record. The enumerator never sets it back to zero, so it starts at 0 only for a new table and carries its last value into any later pass. The doc comment even spells out the 0,1,2 then 3,4,5 behaviour. The cause is that the counter's lifetime is the table's, not one enumeration's. The fix is to assign counter = 0 inside the iterator, after the SqlDataRecord is built and right before the foreach. An iterator body runs lazily, so that reset happens at the start of each pass.

I keep the field rather than move to a local, because that is the smaller change and keeps the same shape as the sibling tables. I can see that several of those are changing the same way, in Help, Tendering, BiSupport, SupportData and Users, and there are probably others. Doing this means two enumerations running at once on one instance would still share the counter, which is true of the field today as well. The doc comment and the "first row of a new table" remark need updating too. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1.